On an empty drawing, right-clicking while the line tool is active still hands the tool points, although there is nothing to snap to. The snap search should fail when no candidate point exists, so the tool keeps waiting for its start point.

The snap search tracks the closest candidate in mindist, which starts at double.MaxValue. It then always converts mindist to screen pixels through m_Pipeline.WorldToScreen and reports success when that count is below m_PixelSearchTolerance. When nothing was found, this means converting double.MaxValue into an int pixel count. The result of that conversion is probably not meaningful, and it can pass the comparison. The search then returns true with FoundPoint left at p, so a right click on empty space feeds the click position to the tool as if it were a snapped point.

I am checking for the "nothing found" state explicitly: the conversion and tolerance test run only when mindist is below double.MaxValue. I prefer this to clamping inside WorldToScreen, because that would change a shared conversion for every caller. FoundPoint still stays at p, and the current index is still restored. A test should start the line tool on an empty drawing, right-click twice at different points, and assert that no handles were created and the line tool is still active.